A bare "Hs" code with no numbers after it currently sets a player's three head-size talents to 1. They should default to 100, the normal size. At 1 the head ends up tiny, which is not what someone omitting the sizes intends.

When the parser in TournamentScheduler reads the "Hs" token, it takes the text up to the next ';' (or the end of the code) as the sizes. If that text is non-empty, it goes through ConfigStore.ParseVector3. If it is empty, the fallback is Vector3.one. The x, y and z of the result go into player.Talent[35], [36] and [37]. A value of 1 in those slots means a minuscule head, so the fallback does not match what a missing value means. The fix is to make the empty-case default new Vector3(100f, 100f, 100f) and update the comment beside it.

I am not changing the scale to 0–1. Explicit numbers already written in codes are probably in the 100-based scale, and rescaling would break them. Only the empty path changes. This covers both a case where i is negative and one where the text after "Hs" is blank or only whitespace, since Trim makes that empty. Tests should check three things: "Hs" alone and "Hs ;" both give 100 in all three talents, and an explicit vector is still passed through unchanged.